The Kontrolle controllers no longer build against the current domain types. They still use old member names such as KontrolleProcessStepElement.Checklists, and they import namespaces that are no longer needed or no longer resolve. The controllers should compile again against the current names, and the checklist step should keep behaving as it does now. Until that happens, the Kontrolle part of the application cannot be built.

In this controller, the user-settings update for checklists is gated on IsKontrolleProcessStepEnabled(KontrolleProcessStepElement.Checklists). The domain enum now calls that step Checklist, so the reference fails to compile. This is a rename and nothing more. The condition stays the same: it is still the licensed checklist step, a non-null DocumentKontrolleBaseChecklistViewModel, and non-null AvailableChecklists. I am deliberately not adding an alias or a compatibility member to the enum. That would keep two names for one step, and the sibling controllers are moving to the current names anyway. They use Checklist, Anlagen, CatalogOrder.coName and AttachedDocumentClass.adcMobilDocument.

While I'm here, I'm dropping the using directives this file doesn't need: ControlTypes, DefaultCreators, Domain.Repositories, Extension, ExtensionInterface.DataProviders, ViewModels.Checklist and ViewModels.Hierarchical. I'll probably do the same in the other Kontrolle controllers. Some of those namespaces may no longer exist, and any that do still resolve could cause ambiguous references. I still need to check that nothing left in the file depends on an extension method from a removed namespace. The compiler will tell me that. A test should confirm two things. When the checklist step is licensed and checklists are available, the settings are updated. When the step is not enabled or the view model is null, the settings are left untouched.